When the opponent goes inactive and the player picks "back" on the disconnect popup to return to the match, the popup stays on screen over the board. It should close on that choice so the player can actually keep playing.

Right now, in Start, DisconnectPanelScript wires _BackButton straight to BACK_DISPATCHER.Dispatch() and does nothing else. The panel itself never changes state. Unless some listener on that dispatcher hides it, and it probably doesn't, the popup stays over the game after the player chooses to go back. The leave path is different, because leaving likely tears down or switches the screen anyway, so I'm leaving _LeaveButton alone.

I'll make the back handler call gameObject.SetActive(false) before dispatching. I hide first so that if a listener reactivates the panel (for example, the opponent is still inactive), that later call wins. I could have moved the hiding into whoever handles BACK_DISPATCHER, but the panel owns its own visibility and the class comment should say it hides. It's worth checking that showing the panel again later still works, since Start won't rerun on reactivation and the listeners stay attached. A test should confirm that clicking back deactivates the panel and dispatches exactly once.